Two local variables in the AR cash receipt edit report form have names that say nothing about what they hold. One is `ss`, which holds the active sheet key in the New-button handling. The other is `SBProcessArgsVar`, which holds the process launch arguments. This makes the code harder to read and maintain. They should get clear, conventional names, and behaviour must not change.

In the New handling, the form reads the active sheet key from `mainPanel1` through `GetActiveSheetKey` and stores it in `ss`. It then compares that against "BooksPanel" to decide whether to call `trans.GetNewRecord("BookList")`. In the launch-options path, when `LaunchFormOpts` is a `ProcessArgs`, the code casts it into `SBProcessArgsVar` and passes its company, system code, process ID and task number to `trans.GetParamTaskDef`. Both names are unclear. `ss` is too terse, and `SBProcessArgsVar` has an unexplained prefix and a redundant suffix. Neither matches the camelCase local naming a reader would expect.

I'll rename them to `sheetKey` and `processArgs`, which describe what each holds. Both are locals confined to their blocks, so the renames touch nothing outside them. I should still check that no other local in the same method already uses `sheetKey` or `processArgs`, because that would cause a compile clash. The comparisons, the cast, the order of arguments and the calls stay exactly as they are. A test only needs to confirm that New still adds a BookList row on the books sheet and does nothing elsewhere, and that process-launched forms still load their task parameters.